When a jobfile is run through Execute job, some telegrams seem to be dropped or mishandled. This happens when the device's reply comes back very quickly after a send. Every SET line in the jobfile should be sent in turn and have its answer recognised reliably, and comment lines should be skipped.

Both send paths in the serial class behave the same way. The byte-array overload and the string overload first call comPort.Write, then start the main form's timeout timer, and only after that set eActualStatus_FTL to WAITING_FOR_STX. The string path also writes a debug log before setting the state. The receive side probably runs on the serial port's event thread. So a fast device can send STX while Write is still running or before the assignment happens. The receiver then sees the old protocol state and likely discards the start of the answer, and the job stalls or times out.

I want to set WAITING_FOR_STX before calling Write, in both overloads. If Write throws, the existing catch still handles it. I'll leave a comment saying why the order matters so nobody moves the line back. A test should run a jobfile containing two SET lines and one commented SET line. It should check that exactly the two SET lines are sent, that each one gets its reply, that the reported status is "2 lines sent", and that the commented line never goes out.